The comments describing where VEGAS puts a newly created track are wrong. They say new tracks are appended at the end, but AddVideoTrack places a video track at the top. Anyone reading or extending the duplicate-events and sort-by-orientation tools could be misled about track order, so the comments should describe the real placement.

The summary on CreateNewTrackBelowEvent says the new track is "appended by AddAudioTrack or AddVideoTrack". The trailing comments after the AddVideoTrack calls in SortPortraitEvents and in the image-sorting code say "Create at end". For video this is wrong: AddVideoTrack puts the new track at the top of the track list. AddAudioTrack does add at the bottom. The code itself is probably fine, and only the description is inaccurate. Still, CreateNewTrackBelowEvent's name implies it controls position, so a reader trusting "appended" would misjudge where a video track lands before any later repositioning.

I am changing only comments. The summary now states the asymmetry, with video at the top and audio at the bottom, and keeps the note about returning null for a track that is neither audio nor video. The "Portrait Events", "Square Events" and "Pictures" comments change to "Created at the top". Nothing changes behaviour, so no test is needed. If I later touch the placement logic, a test should check the actual index of the new track for both track types.